Across the StatusMaker database methods, each catch block does more than it needs to. Every method declares an Exception local at the top, often sets it to null, and then copies the caught exception into it before logging. The local is never read outside the catch, so it only adds noise and makes these methods harder to read. The error handling should use the caught exception directly, with the same trace calls, the same return values and the same control flow as now. The same cleanup should apply to the matching pattern in SqlMaster.

Every data-access method in StatusMaker follows the same shape. An `Exception e` local is declared near the top, sometimes with `= null` on the declaration and sometimes with a separate `e = null;` further down. Each method then has a try block and a `catch (Exception exception)` that does `e = exception;` before calling `this.G_tracelog.trace_err(...)` with `e.ToString()`. After that the catch either returns -1 or sets `x = -1`, as in IfDecode and IfStatusEmpty. As far as I can tell from these methods, the outer `e` is only ever assigned and read inside the catch. It carries nothing out of it. It is a needless copy.

The fix is to name the catch variable `e` directly and drop the outer declaration, the null initialisation and the copy. I could keep the name `exception` and change the log call to use it. Renaming the catch parameter to `e` is simpler, though, because the `trace_err` lines stay exactly as they are, so the file name string, the hex line numbers (0x35, 0x5c, 0x8b and so on) and the method labels all remain untouched. That keeps the change mechanical and easy to review.

There is one compile-level edge case. In C# a catch parameter named `e` would clash with an outer local `e` in an enclosing scope. So the declaration has to go in the same edit as the rename, in every method: InsertToDb, FillStatus, PasteTable, PasteTable2, AddColumns, UpdateKodi, FillKodi, PasteKodi, InsertParamsService, IfDecode and IfStatusEmpty. I also need to confirm that no method reads `e` after the catch, for example in a finally block or a later null check. If one did, dropping the outer local would change behaviour or fail to build. I'll search each method for any later use of `e`, since the compiler will only catch the cases that fail to build.

Some methods declare a mix of locals in one place, such as `command`, `havecolumn`, `result` and `stor`. I remove only the exception line and leave the other declarations and their null assignments alone, so that nothing else moves. The return paths stay exactly as they are: -1 from the catch, `x = -1` followed by whatever comes after the catch in IfDecode and IfStatusEmpty, and `return result` inside the try in FillKodi.

SqlMaster has the same pattern with the names swapped: an outer `ex` and `catch (Exception e)` with `ex = e;`. For consistency I apply the same treatment there, renaming the catch parameter to `ex` so the existing `G_tracelog.trace_err` and `Trace.WriteLine` calls that use `ex` still compile. In CreateDbFull there are two catch blocks sharing one outer `ex`. Both need the rename before the declaration can go. The same goes for the two ClearDB-labelled catches in the method that opens the connection and then disposes it.

No behaviour should change, so testing is mainly about confirming that. The project should build without shadowing errors. A test that forces a failure, such as pointing `G_FilePath` at an invalid database or running a bad SQL string through UpdateKodi with a command, should still return -1 and still produce a trace entry with the same location, line tag and exception text as before. The success paths should return the same values as they do today.